When one costume part finishes loading, the manager puts on any costume that was waiting for that part, and for CLOTH versus the top and bottom pieces. Sometimes that waiting costume is lost or applied twice. This happens when putting it on immediately queues another wait, or when it finishes at once. Players can end up with a missing or wrong outfit piece, or with a repeated load. Each waiting costume should be applied exactly once. Any new wait created while applying it should be kept, in all four places where waiting costumes are released.

In the load-completion path, the code checks m_WaitLoadingCostume for the finished type. For CLOTH it also checks CLOTH_UP and CLOTH_DOWN, and for CLOTH_UP or CLOTH_DOWN it checks CLOTH. Each of the four blocks calls PutOnCostume with the stored index first and only then removes that key from the dictionary. So PutOnCostume runs while the old entry is still present.

That order is probably the source of the trouble. PutOnCostume may record a new wait under the same equip type, for example when another load for that slot is still in flight. If it does, the Remove that follows deletes the fresh entry, and that costume never gets put on. Also, if the put-on completes at once and re-enters this completion handler, the handler still finds the old key and calls PutOnCostume again with the same index. That gives a duplicate apply, or a loop. I have not traced whether PutOnCostume really behaves either way, so that still needs a look. Either way, the dictionary should already reflect "handled" before control leaves this method.

The fix is to read the index into a local, remove the key, then call PutOnCostume with the local. I could instead use TryGetValue, or compare the dictionary value after the call to decide whether to remove it. The compare approach is fragile, though: it cannot tell a re-queued identical index from the stale one. Simply reordering is the smallest change that is correct in both cases. I apply it the same way to all four blocks so they stay consistent. Nothing outside this method needs to change, since the dictionary's meaning is unchanged.

A test should cover a put-on that re-queues a wait for the same type during PutOnCostume. The entry must still be present afterward. A second test should cover a completion that fires synchronously from inside PutOnCostume, where the waiting costume must be applied once, not twice. A third should check the cross case: after a CLOTH finishes, both a waiting CLOTH_UP and a waiting CLOTH_DOWN are applied and cleared.